Several WinForms designer files in DownloadToolGUI still carry the default names the designer hands out, such as groupBox1, pictureBox1, richTextBox1, contextMenuStrip1, columnHeader1 and toolStripMenuItem2. In the settings user control, the group box that holds the erase combo box is still groupBox1. Its context menu field is contextMenuSettings, but its Name property still reads "contextMenuStrip1". These names say nothing about what the controls do, which makes the designer and the code-behind harder to read and to maintain. Every control should have a descriptive name. Each Name string should match its field, and the UI's behaviour must stay the same.

In this settings control the top panel, panelTop, docks a GroupBox at its left edge. That group box holds comboBoxErase and shows the text "Erase Settings". Its field and its Name are both groupBox1. The context menu is declared and created as contextMenuSettings, and it carries the "Set all to default" item. Even so, its Name property is still set to "contextMenuStrip1". The field was probably renamed at some point and the Name string was left behind. A mismatch like that is confusing in the designer's property grid, and it would mislead any code that looks up controls by Name.

The fix is a straight rename. groupBox1 becomes groupBoxErase, named after its only child and its caption. That name follows the pattern the file already uses, with panelTop, comboBoxErase and contextMenuSettings. The rename has to reach every place the field appears: the declaration, the construction in InitializeComponent, and the SuspendLayout and ResumeLayout calls. It also covers the panelTop.Controls.Add call, the property block with its comment header, and the Name string. For the context menu, only the Name string needs to change, to "contextMenuSettings", because the field already has the right name. I leave every property value alone, including Dock, Location, Size, TabIndex, TabStop and Text, so the layout and tab order come out the same.

I could add a comment or keep the old field and wrap it in a property, but neither fixes the real problem. The designer regenerates this file, so the name has to live in the field itself. A plain rename is also what the other designer files in this sweep get. In About, pictureBox1 becomes pictureBoxTitleLogo and richTextBox1 becomes richTextBoxInfo. In UCConsole, contextMenuStrip1 becomes contextMenuConsole. In the file list, columnHeader1 becomes columnHeaderFileNames, and the anonymous menu items and separators get names too.

The field is private, so only the control's own partial class files can reach it. The user control's partial code-behind still needs a look for any mention of groupBox1, and so does any matching .resx entry keyed by the old name. If either exists, it has to be renamed to match, or the build breaks or the resources stop loading. I should also check whether anything calls Controls.Find or compares against "contextMenuStrip1" or "groupBox1" as a string. Such lookups are probably absent, but a string rename would break them quietly. Event handler names such as setAllToDefaultToolStripMenuItem's are not affected.

No unit test really applies to a pure rename. The checks that matter are these: the project compiles, the designer opens the control without errors, and the erase group box still shows "Erase Settings" docked left with the combo box inside it. The context menu should still appear and "Set all to default" should still work. If a UI smoke test exists, it could assert that the control tree contains a control named "groupBoxErase" and that contextMenuSettings.Name equals its field name.